In the double-extension lookup, the variable holding the position of the dot before the last one is called `lastDotIndex2`, which says little and sits awkwardly next to `lastDotIndex`. It should get a clear, descriptive name so the method reads more easily. Behaviour must not change.

Right now, when `lastDotIndex` is greater than zero, the method searches backwards from `lastDotIndex - 1` for the dot before it. If there is none, it returns `GetFileExtensionSafe()`. Otherwise it takes the lowercased substring from that earlier dot and returns it only if it starts with `startsWith`, ignoring case, and `startsWith.Length >= lastDotIndex - <earlier dot index>`. The code works. The trouble is the name `lastDotIndex2`: it reads like a second copy of the last dot's index, not the dot in front of it. That makes the length comparison hard to follow. I'll rename it `previousDotIndex`, which matches the existing comment about "the dot in front of it".

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs updating. Every use has to change together: the `-1` check, the `Substring` call and the length difference. Missing one would break the build, not behaviour. The existing tests should keep passing untouched. It would still be worth having a case like "archive.tar.gz" with a matching `startsWith`, plus a title with only one dot, to confirm the result is unchanged.